The search functions for product variations (the plain grid search and the per-product grid search) build their WHERE clause by pasting the user's search value straight into the SQL text. A value with an apostrophe or other odd characters breaks the query or changes its meaning. The value should reach the database as data, so any text can be searched.

Today PesquisarGrid and PesquisarGridProduto wrap SelectGrade() in a subquery and append Campo, Parametro and Valor as raw text, then order by linha, coluna. Callers probably hand over Valor already in SQL literal form, for example quoted or with LIKE wildcards, because it is dropped in verbatim. I want to keep Campo and Parametro as they are and send only the value as a bound parameter. RetornarDataSet already takes parameters, so I need something that turns the caller's literal back into a plain value. ValorDoLiteral on clsDados does that, and I use it the same way across the other Pesquisar methods so that every caller keeps working without changes.

Placeholder numbering needs care. In PesquisarGridProduto, @p0 is already the product id from Val(pCodProduto), so the value has to be @p1, passed in that order. In PesquisarGrid it is @p0. Tests should cover a value with an embedded apostrophe, a numeric value compared with "=", and a LIKE pattern with "%". Each should return the same rows the old concatenated query returned for well-formed input.